When a sales order is built as an add request, its item group lines are always emitted under the Mod element name, so add requests come out malformed. Group lines should use the Add element name on add requests and Mod only on modify requests.

Right now the transformer loops over entity.SalesItemGroupLines and passes Qbxml.SalesOrderLineGroupMod to SalesGroupLineTransformer.BuildElement every time. The comment even says it always uses the Mod name, "even on add requests". It appends each resulting element to SalesOrderAdd after all the sales lines. An add request with group lines therefore carries mod-style group elements, and those probably don't match what the request type expects. The method already has an addRq flag, so I'll choose the element name from it: SalesOrderLineGroupAdd when addRq is true, SalesOrderLineGroupMod otherwise. The comment gets updated to match. Ordering stays the same, with group lines still appended after the sales lines.

I still need to confirm that Qbxml.SalesOrderLineGroupAdd exists and holds the right name. I also need to check whether BuildElement emits mod-only children, such as a line ID, that would be wrong inside an add element. A test should build both an add and a mod request with group lines. It should check the element names, and check that the group lines still come after the sales lines.